Conversion currently lives on its own tab page, which the main form drops from the tab control whenever the Dana grade is not one the conversion handles. The tab set is being reorganised, so conversion should instead be started from a button on the form. The button should appear only for the grades the conversion names, and stay hidden for every other grade.

Right now `ConvertTab_Load` decides whether `tabConvert` remains in `tabVariz`, based on `Global.WhichGrade`. The current test re-adds the page for Paie, Guid and Others, runs the handler, and checks that the page is still there. That approach depends on adding and removing pages per grade. The other suites are moving away from that: their "loses the pages" tests are being deleted, and their pages are reached under new names such as `tabPPPTalar`, `tabGH` and `tabGhGoTalar`. So conversion needs an entry point that does not rely on page membership. I'll keep the grade check in `ConvertTab_Load` and have it drive the visibility of a `btnConvert` button.

The test should cover both directions. After `OpenMainForm`, whose grade is not in the list, the button must be hidden. Then, with the grade set to Guid, I'll force the button visible and run the handler. It must stay visible, which shows the handler does not hide it for a grade it names. The designer and any code that still adds or removes `tabConvert` probably need a look too.